The menu task classes describe their script parameters with a mix of meaning-based categories that do not agree with each other. The same kind of value is tagged differently depending on the task: a font name is a "File" in one task and a "Resource" in another, and an event handler is a "Script" in one and a "TaskBlock" in another. These tags say nothing reliable about how a value is stored. Each parameter on MenuScreenTask and the other menu tasks should be described by its actual storage type, so that every task declares its parameters the same way and the declarations match how the values are read.

MenuScreenTask declares eight parameters in two places: the TaskParameter table and a ScriptParam attribute on each property. Background is tagged ScriptParamType.File, the four frame edges are ScriptParamType.Integer, and the three handlers (On Press Escape, On Init Data, On Change Data) are ScriptParamType.Script. The C# types underneath are plain: the resource and handler properties are strings defaulting to string.Empty, and the frame edges are int. Other menu tasks follow the same pattern with different words. ScrollListBoxTask tags its font as Resource and its handler blocks as TaskBlock, and reads each of them with reader.ReadString(). MenuTextTask and MenuTextConditionalTask use File for fonts, text and sounds.

The cause is that the enum mixes two ideas, what a value means to a designer and how it is encoded. Tasks picked different meaning tags for values that are encoded the same way, so the tag cannot be trusted to drive reading, writing or editing. I will describe each parameter by its storage shape instead: ScriptParamType.VarString for every string-valued parameter, whether it names a picture, a font, a sound or holds handler source, and ScriptParamType.Int32 for the integer ones. I could instead settle on one meaning tag per concept, for example always File or always Script. But that keeps the question of whether a font is a File or a Resource, and it still would not say how many bytes to read. The storage type follows from the property type and from how the loader reads the field, so it leaves nothing to argue about.

The tag is stated twice in each task, once in the parameter table and once in the attribute, so both places have to change together or they will disagree. The same rewrite is needed in MenuTextTask, MenuTextConditionalTask and ScrollListBoxTask, and probably in every other task that still uses the old values. After that it still needs a look whether File, Integer, Script, Resource and TaskBlock have any users left, and whether anything such as an editor or a serializer switches on them. Anything that does will need updating to the storage types. The property names, the parameter names and the defaults stay as they are, so saved data keyed by name should be unaffected.

A test should check, for every task type, that each ScriptParam attribute's type equals the type of the table entry with the same name, and that a string property is always VarString and an int property always Int32. A round-trip through the task reader for MenuScreenTask should keep the background, the four frame edges and the three handler strings unchanged, including empty strings.